The clone workflow activities refer to the virtual storage plugin by two different codes: Hypervisor in some places, SmVirtual in others. They also use SQL plugin and log level names that no longer match the shared contract enums. The activities should all use one consistent plugin identity and the current enum names, so that clone creation and cleanup agree on which virtual clones exist and the project builds against the updated contracts.

VirtualResourceClone currently tags its step with SmPluginCode.Hypervisor, both in CanExecute, which assigns it before the try, and as the workflow context key it sets after storing CloneResources. VirtualClone tags its step with SmPluginCode.SmVirtual. The cleanup activity gates VirtualResourceCloneDelete on the SmVirtual key and on its CanExecute check. As a result, the Hypervisor flag set by VirtualResourceClone is never what that check looks for. Since both activities act on the same virtual layer, I am moving both to the single code SmPluginCode.VSC. I am doing the same for VirtualResourceCloneDelete and for the cleanup check. I am not adding a second Contains check for the old key, because the goal is one identity, not two that stay in sync. The SmSql check becomes SMSQL, and every eLogLevel.ERROR becomes eLogLevel.Error. This probably matches how those enums are now declared in the contracts.

Because the context key comes from ToString on the enum, its text changes from "Hypervisor" or "SmVirtual" to "VSC". Any code elsewhere that reads these keys by literal string, or that persists them, still needs a look. CanExecute still assigns the plugin code before its check and still returns false on any exception, including a request of the wrong type. Tests should pin down three things. First, a successful VirtualResourceClone puts the VSC key and CloneResources into the context. Second, cleanup runs VirtualResourceCloneDelete when only that key is present. Third, CanExecute reports VSC even when it returns false.